Monsters gain too much HP and damage at higher levels, because the level scaling builds on values that have already been scaled. The ion gun's stun effect can appear without animating. Monsters touching the left border are not handled consistently. Each needs fixing so difficulty and visuals match the level.

Monster.RefreshEntityBaseInfo currently computes Hp from the current Hp and damage from the current damage. If an entity is refreshed more than once, the level bonus stacks on top of earlier bonuses. The same happens to the damage divisor, which is based on the already grown damage. BaseEntity records defaultHp only privately, so the subclass cannot reach it. I plan to make that field protected, add a defaultDamage captured next to it at setup, and scale from both. I will also fix BaseEntity's own virtual method. A test at hard degree 3 should check that a Tank ends up at 300 + 2*10 HP and 50 + 2*5 damage, and a Monster at 250 + 2*10 HP and 50 + 2*5 damage.

When the stun triggers, the xuanyun object is activated and Play(0) is called. If the Animator component itself is disabled, though, nothing advances, so I enable it as well. A test should see normalizedTime above 0 and then the effect deactivate. The "Left" border check currently also requires isColliderLeft. When that flag is false, the hit probably falls through to a later branch. I will match on the name alone and let isTrigger take the flag's value, and do the same in Landmine.